Several public names in the production code carry misspellings: the cutting-dust VFX property, the fortifying station enum value, the "cannot change mode" notification property, and the input/output reference getters. They need correct spelling so the API reads cleanly and can be searched reliably.

This file reads the sawyer station's dust effect through the data class's CuttinDustVfx property. It reads it once in the constructor, to start the effect inactive by setting "IsActive" to false. It reads it again in VfxAnimationActionHandler, which flips that flag. Renaming the property to CuttingDustVfx on the data class breaks both call sites here, so they need to switch to the new name. The behaviour stays exactly the same: same effect, same "IsActive" parameter, same toggle.

I'm renaming only the public properties and methods, not the serialized backing fields. _cuttinDustVfx and _cannotChangedModeNotification keep their names, because renaming serialized fields could probably drop references already assigned in scenes or assets unless I add FormerlySerializedAs. The enum rename from FortyfingStation to FortifyingStation keeps its underlying value, 1 << 8. Any other users of these members, including scene or asset data that stores the enum by name, still need a look. There is no behaviour to test. A clean compile is the check, and after that a quick run confirms the dust effect still starts off and toggles.